Several locals and fields in the motorcycle controller have names that say nothing about what they hold. Examples are the smoothed steering angle, the counter that steps through an airborne roll, the suspension spring struct that is copied and written back, and the euler angles used for leaning. This makes the steering, lean and roll-stunt code hard to follow and easy to break. I want these renamed to descriptive names across the controller, with behaviour left exactly as it is. Similar cleanups of vague names in the AI input, camera and small animation scripts belong with this.

The controller currently keeps a private float named steer2. Each frame it lerps toward inputSteer * maxSteerAngle at Time.deltaTime * 10. It then drives the lean: a copy of transform.eulerAngles, called just a, has its z lerped toward -steer2 * maxTurn * Mathf.Clamp(speed / 100, 0, 1). That copy is written back only when not crashed and grounded. The roll stunt uses an int called ii. It counts steps, and at 15 it drops roolSpeed to 15 and, for Y and Z rolls, reports the stunt. At 19 or more it clears roll, resets itself to 0 and restores roolSpeed to 20. The non-roll branch also zeroes it. In the wheel setup loop, springsa is the JointSpring copied from suspensionSpring, given springs and dampers, and assigned back. None of these names tell a reader what the value is. The name "steer2" even suggests that some other steer exists.

I'll rename steer2 to curSteer, a to angles, ii to rollStep and springsa to spring. These are pure renames with every use updated. The lerps, the thresholds of 15 and 19, the clamp, and the crash and ground guard all stay identical. I'm keeping the misspelled roolSpeed and the public fields as they are for now. Public fields are serialized and may be referenced from other scripts. Renaming them would touch scenes and callers, and that is a different risk from renaming privates and locals. One thing to watch is that spring as a local must not clash with the springs field. The two names differ, so that's fine.

The same treatment goes to the sibling scripts. In CoinBlink, a and c become alpha and tintColor. In MotorInputAi, hit2 and hit3 become leftHit and rightHit, and _vector becomes localWaypoint. In RotationAnimation, tempAngle becomes rotationStep. In MotorCamera, Switch becomes cameraPosIndex. The PlayerPrefs key "cameraPos" stays the same, so saved camera choices still load. All of these are private fields or locals, so no serialized data is affected. Only private ones should go, though. Renaming any field Unity serializes would silently drop its inspector values. Other scripts that might reach the renamed fields still need a look, as does the Debug.Log in CoinBlink, which stays as it is.

There is no behaviour to test beyond compiling cleanly. A quick play check should confirm that steering lean still tracks speed and that roll stunts still end after the same number of steps. The camera should restore its saved preset, and coins should still blink.